The `PlaySound` method on `Sounds` takes two pitch-range parameters named `p1` and `p2`. These names say nothing about their role, so callers using named arguments or reading hints cannot tell which is the lower bound. The parameters should have self-explanatory names, and behaviour must stay identical.

`PlaySound` sets the clip and loop flag on `_audioSource`, sets pitch to `Random.Range(p1, p2)`, applies the volume and plays. The comment already has to explain that the pitch is random between p1 and p2 and that the defaults of 1 give exactly 1. That is a sign the names carry no meaning. I'm renaming them `minPitch` and `maxPitch` to match their use as the lower and upper bounds of the float range, and updating the comment to match. Defaults, order and types stay the same, so positional callers are unaffected. The same cleanup of opaque local names is going on in other scripts like `BikeAudio` and `Locks`.

The catch is named arguments. Any caller that writes `p1:` or `p2:` would stop compiling, so I'll search the project for those before renaming. Behaviour doesn't change, so a test only needs to check that the default call still yields pitch 1 and that a given range yields a pitch inside it.